The covered-area report (AGE_COVEREDAREA) misses overlap when one pass lies wholly inside another, or when the same pass is recorded twice. That ground is covered more than once, so it should count as overlap. Otherwise overlap figures for real application logs read too low.

Overlap should be the area covered by more than one pass, whatever the passes' shapes. With a 100×20 pass and a 40×10 pass inside it, that is 400 m², or 0.04 in the fourth value of the result. With the same 100×20 pass listed twice, it is the whole 2000 m², or 0.2. The overlap step in AGE_COVEREDAREA probably only catches passes whose outlines cross. Containment and exact duplicates then drop out, or one pass simply absorbs the other in a union. I need to confirm how the overlap is built before changing it.

The fix should work from the true intersection of each pass with the area the earlier passes already cover, so both cases fall out naturally. The overlap shapefile, "Sobreposta", must hold the same geometry. A test should check the 0.04 and 0.2 figures and a "Sobreposta" area of 400, using a 100×40 field.